Under Mono, the test for exporting images crashes the whole test process. It exports gif, bmp, tif, png and svg one after another into a single folder. Mono's file dialog is still building thumbnails of the images already in that folder when it closes, and that kills the process. The test needs to run reliably on Mono.

Right now the test loops over the four raster formats and then svg. It writes every export into the same directory `dir` through `Programa.ContestaFichero` and `mnuArchivoExportarImg.PerformClick()`. From the second export on, the save dialog opens on a folder that already holds the earlier images. Mono's dialog makes thumbnails of those images, and if it closes mid-way it crashes the process. That is a platform quirk, not a bug in the export code, so I work around it in the test setup rather than in the app.

The simplest fix is to give each export its own empty folder, so the dialog never has images to preview. I create a subdirectory named after the loop index under `dir` with `Directory.CreateDirectory` and use its `FullName`. The svg export gets a folder named "4", which follows on from indices 0 to 3. The assertions stay the same: the exported image size must match `PictureBox1.Image.Size`, and no "Ha fallado" messages may appear. I leave a Spanish comment explaining why the separate folders are there, so nobody collapses them back into one.